The member query window misbehaves. When it opens with a card number, or when the user presses Enter in the search box, the query runs and the window then immediately sets its DialogResult, which ends the dialog. The window has no view model, so query results have nowhere to live. Querying should keep the window open with the results shown. Other parts, such as card-swipe simulation and tips, also need access to the search box and to the window's view model.

Right now MemberQueryView's constructor and its Enter-key handler both call App.mcApp.CtrlQueryview.MemberQuery with the input text, the snackbar and the scroll viewer, and then set this.DialogResult = false. That assignment closes a modal dialog, so the user never sees the result. The query logic now sits in MemberQueryViewModel. The new QueryCtrl.MemberQuery reads that model from the scroll viewer's DataContext and returns quietly if it isn't a MemberQueryViewModel. So the view has to set DataContext = new MemberQueryViewModel(this, cardNo) in the constructor, before the card-number branch calls MemberQuery. Otherwise the initial query does nothing.

I'm dropping both DialogResult assignments, not moving them, because closing on query is the bug itself. I'm also exposing txtSearch as the inputText box, so a simulated swipe can fill it, and TakeParent(), which returns the DataContext as a BaseViewModel so tips show up on this window. A test should open the view with a card number and check that the window is still open and SelectItem is filled. It should also check that pressing Enter with empty input shows an error and does not close the window.